The installer's package-reading code is harder to read than it should be. The block that checks the add-in's id, version and assembly name is indented less than the rest of its try block, so it looks as if it sits outside it. The parsed manifest is held in a variable with an unclear name. Zip, hashing and exception types are written out with full namespaces even though shorter names work elsewhere. I want these spots tidied so the code reads consistently, with no change in behaviour.

The method that reads the add-in package opens the caller's stream as a zip archive with leaveOpen set. It requires exactly one Config.daml no larger than 512 KiB. It parses that file with DTD processing prohibited and no resolver, then finds AddInInfo by local name. It compares the id to AddinId ignoring case, parses the version, and checks that the root's defaultAssembly and an Install/ entry both name ZallaNor.ArcGISPro.v{texto}.dll. All of that logic is fine. The problem is only how it reads.

The most misleading spot is the indentation. From the texto declaration through the final return, the lines sit one level shallower than the rest of the try body. C# ignores indentation, so the code still runs inside the try and the catch clauses for XmlException, InvalidDataException and the others still cover it. A reader scanning the method, though, would think those checks ran after the try had closed. I re-indent that stretch to match the surrounding statements. I don't touch its content, including the Spanish comment about the .dll, so the diff stays a pure whitespace shift there.

The parsed document is called daml0. That reads like an index into the daml entry array rather than the loaded XML, which is confusing right next to daml[0]. I rename it to manifiesto, which matches the word the comments already use. It is used in only two places, the Load assignment and the Root read, so the rename is local.

Several types are written fully qualified: System.IO.Compression.ZipArchive and ZipArchiveMode in this method and in the QGIS extraction code, System.IO.InvalidDataException in a catch, and System.Security.Cryptography.SHA256 in Sha256. Other code in the file already uses Path and MemoryStream unqualified, so System.IO is probably imported. The line numbering of the first hunk does not move, so nothing gets added above it. That means I need to check that the file's using directives already bring in System.IO.Compression and System.Security.Cryptography. If they do not, those directives have to go in, or the short names won't compile. I also need to make sure no other InvalidDataException or SHA256 in scope would make the short names ambiguous.

I deliberately leave the System.Xml and System.Xml.Linq names qualified in this pass. Shortening them would mean more imports and touching the reader settings line, and the goal here is a small, reviewable tidy-up rather than a sweep of every qualified name. The Sha256 output is unchanged: it still uses ComputeHash, BitConverter.ToString and the dash removal, so the upper-case hex comparison mentioned in its comment still holds.

Since nothing observable should change, existing tests should pass untouched, and the build is the main check. If tests around the package reader are thin, I want them to pin these cases. A well-formed package with matching id, version, defaultAssembly and Install/ entry returns the parsed version. A wrong id, an unparsable version, a mismatched defaultAssembly, or a missing Install/ dll each return null. Zero or two Config.daml entries return null. Malformed XML and a corrupt zip return null rather than throwing, which confirms the re-indented checks are still guarded by the catches. The caller's stream should still be open afterwards. A known input to Sha256 should give the expected 64-character upper-case string.